In the trade allocation screen, when one client's share exactly fills the first order and the next client is allocated from the second order, pressing Done a second time saves the wrong allocations. The second run should save the same result as the first: the first order to the first client and the next client's quantity on the second order. Today the repeat probably carries over quantity already counted against the second order, so the next client lands wrongly. Users do press Done again, and the saved allocation records must not depend on how many times they do.

The allocation loop walks the orders in `LaAlloc` while giving out each client's quantity. When a client's remaining quantity exactly uses up the current order, it writes `udtAllocationOrderDetails` back into `LaAlloc[iCounter]`, sets `lngQty` to 0 and moves `iCounter` to the next order. The next order's entry is then used as found. Its `TRD_ALLOC_ALLOC_QTY` still holds whatever an earlier Done run put there. On the first run that is probably zero. On a repeat it is probably the quantity already given out, so the next client is measured against an order that looks partly or fully used.

The fix I want sits right at the point where the loop moves on. When `iCounter` moves past an exactly filled order, I load the new current entry from `LaAlloc`, set its `TRD_ALLOC_ALLOC_QTY` to 0 and store it back. I guard this with `iCounter` being less than the collection's count, since an exact fill of the last order must not index past the end. I could instead clear every entry before the loop begins. But resetting at the moment of moving on keeps the change local to the branch that shows the fault. It also leaves whatever else the loop relies on in `LaAlloc` untouched. The `qty < lngQty` branch and any other place that moves to a new order still need a look for the same stale state.

The edge cases are an exact fill on the final order, where the guard skips the reset, and a single Done, which should behave as before because the value being cleared is probably already zero then.

The test should reproduce the real flow. Open trade allocation for an instruction's trades and add client C2. Put 50 on the first row, the exact size of the first order, and 30 for C003. Fire the spread change handler for each row, then click Done twice. It then reads TRD_ALLOC rows with status 'S' ordered by order number, using a small query helper over the SQLite connection. It should pin down exactly two rows: order 1100000000001 to C2 for 50, and order 1100000000002 to C003 for 30.